Two error handlers that fill an Excel report repeat the same cleanup block. When a fill fails and the workbook was opened hidden (ShowFile == 0), each handler closes the workbook without saving and quits Excel, since no one can see or close that instance. The duplicated code should live in one place so the two paths cannot drift apart, with no change in behaviour.

Right now the two catch blocks, around lines 1955 and 2129, both show the exception message in a MessageBox. Then, only when ShowFile == 0, each runs the same inline block: it declares an empty sQuitErr, calls oExcel.CloseWorkbook with WrenchExcelLink.SaveMode.Abandon, and calls oExcel.QuitApplication, passing sQuitErr by ref both times. The comment explaining why is also copied twice. It's pure duplication, so I'll move it into a private instance method, AbandonHiddenExcel, that uses the oExcel field. I'll put it just after the #endregion, next to the other private helpers, and move the comment into its summary.

Both call sites become a single-statement if under ShowFile == 0, so the condition and the order stay the same: message box first, then close, then quit. I'm keeping sQuitErr local to the helper. The original code ignored its value after the calls, so not returning it loses nothing. Since oExcel is a field, the helper acts on the same instance the failing fill was using. A good test forces a fill to fail with ShowFile == 0 and checks that the workbook is abandoned unsaved and Excel quits. With ShowFile nonzero, the visible instance should stay open.